The spark-mirroring code in PlayerAttackTargetBD goes through a throwaway local that is assigned once and used once. This adds noise to a small method. The value should be assigned straight to the spark's localScale, with firing behaviour left exactly as it is.

Right now the spark method clones the weapon's SparkPrefab from the pool at the gun point. It then computes localScaleVector3, which is Vector3.one when _shootDirV2 equals Vector2.right and a vector with x of -1 otherwise, and assigns it to spark.transform.localScale on the next line. The temporary carries no name worth keeping, and the comment above already explains the intent of the negative x scale. Folding the ternary into the assignment reads better and keeps the comment right next to the statement it describes. I'm tidying similar single-use locals elsewhere at the same time, such as the bullet count assignment in PlayerInteractiveHandler.

Behaviour must not change. Right-facing shots keep unit scale, and any other direction still gets the mirrored scale, because the comparison is kept exactly as it is. A check that left and right shots still produce x scales of -1 and 1 is enough to cover it.